In the `Movement` setup code, a local variable is assigned a road-type name string in every level branch but is never read. It only adds clutter around the level-to-road selection. The selection logic should be left clean and unchanged in behaviour.

Right now the setup reads `LEVEL_INDEX` from PlayerPrefs with a default of 0. It picks `possibleRoads` from `urbanRoads`, `countryRoads` or `cityRoads`, and any index other than 0, 1 or 2 falls back to urban. Alongside this it writes "UrbanRoad", "CountryRoad" or "CityRoad" into `urbanRoadNames`. That variable is typed as object, is badly named, and is never used after the if/else chain as far as I can tell. It is dead state.

I'll drop the declaration and every assignment and leave the branch structure and the `possibleRoads` choices exactly as they are. I'm not turning the names into a field or a lookup, because nothing consumes them. Before deleting I still need to search the rest of `Update` and the project to confirm nothing reads those strings. A quick check that each level index, including an out-of-range one, still selects the same road set is enough.